When exporting call records to Excel fails partway, for example while filling cells or saving the file, the Excel process stays running in the background and its COM objects are never released. Repeated failed exports pile up orphan EXCEL.EXE processes and can lock files. Excel should always be shut down and released when an export ends, whether it succeeds or fails.

Right now `DataSetToExcel` declares `excel`, `xBk` and `xSt` inside the try block. It quits Excel, calls `Kill(excel)` and runs `ReleaseObject` on the worksheet, workbook and application only at the end of the happy path. If anything throws first (`Workbooks.Add`, the cell writes, `SaveAs`, `xBk.Close`), control goes straight to the catch, which only logs through `Excp.WriterExcp`, and Excel is left alive. The cleanup has to run unconditionally, so I'm moving it into a finally block. That means hoisting the three declarations above the try and initialising them to null so the finally can see them and tell which ones were actually created.

In the finally, I guard each step by a null check. If `new Excel.ApplicationClass()` itself fails, nothing is touched, and if only the workbook exists, the worksheet is skipped. `Quit` and `Kill` get their own try/catch that logs, because on an already-broken instance they may throw. An exception there must not escape the finally or stop the `ReleaseObject` calls from running. I keep the original order: quit, kill, then release worksheet, workbook and application. A test should force a failure after the workbook opens, for instance with an unwritable save path, and check that no Excel process remains and that the error is logged.